This file still refers to `AlfaValueType.RefArray`, but the enum member is now named `ReferenceArray` and the rest of the code base is moving to the new name. The property-listing code here needs to follow so the project builds. Reference-array properties must still be offered alongside non-container properties.

The three places in this file that build property-name lists all use the same filter. They walk the class's properties, call `GetProperty(ms)`, and keep a property's name when `IsContainer()` is false or when its type is the reference-array value. The logic is fine. What breaks is the name: the value type is now called `AlfaValueType.ReferenceArray`, and other files such as the AlfaCore property-info code and the PrideRen checked-list handling are switching to it. `RefArray` probably no longer exists, so these comparisons won't compile.

The fix is to rename the member in all three conditions and change nothing else. The combination of not-a-container or reference-array stays the same, so which properties get listed stays the same. I'll still search the whole project for any remaining `RefArray` references. A test should confirm that a reference-array property is included in the lists and that other container types are still left out.